In the dialog that loads game data from the remoting server, clicking a league immediately asks the server for its games. For a league whose number ends in 00000 the server returns the leagues beneath it, not games, so the games grid fills with league rows. There is no way to drill down to a sub-league and pick a real game. The dialog should let the user step from a league into its sub-leagues until a league with games is reached. The "all games" checkbox and "Übernehmen" should keep working for the league whose games are shown.

Right now lstLigen_SelectedIndexChanged is wired to both the league list's selection change and chkAlle.CheckedChanged. It calls mySpielbericht.getSpielDaten with the selected league number, the checkbox state and sSportart, and binds whatever comes back to dgSpiele. It never looks at what kind of table it got. When getSpielDaten is given a number ending in 00000 it returns the leagues below that number, and those end up in the games grid. The "Übernehmen" handler makes the same assumption: it reads the league name, and Kurzname if dtLigen has that column, from lstLigen.SelectedItem at the moment of confirming.

The fix is to inspect the returned table. A table of games has a "Spielaufsicht" column, which I can use as the marker. If the column is there, I bind the table to dgSpiele. If not, I treat the result as a new set of leagues and rebind lstLigen to it. I prefer checking the table over parsing the number's suffix on the client. The server already decides what it returns, and the column check follows that decision.

Once the list can be rebound from its own event, selection change is the wrong trigger. Setting lstLigen.DataSource resets the selection and would probably fire SelectedIndexChanged again. That would load the first sub-league without the user asking, and it could keep going down. Arrow-key browsing would also send a server request for every row. So I move the trigger to DoubleClick, which acts only when the user asks to open an entry, and I update the class summary to describe the new behaviour.

Because the list now changes under the user, the selected list item no longer reliably names the league whose games are in the grid. I add two fields, sAktLiga and sAktLigaName, and set them only when a games table arrives. chkAlle gets its own handler. It reloads sAktLiga with the new checkbox state, and does nothing while the field is still empty, which is the case before any games have loaded. "Übernehmen" sets sSpielklasse from sAktLigaName rather than from the list selection. That drops the Kurzname read, because the remembered league has no row to read it from. I still need to check where sLigaKurzname is used and whether it must be kept some other way.

Edge cases to cover. A double-click with no selection, or before mySpielbericht exists, must do nothing; the guard on SelectedIndex >= 0 and a non-null mySpielbericht handles that. Getting sub-leagues back leaves the current grid and sAktLiga untouched, so the games of the last leaf league stay valid for "Übernehmen". The existing catch around the server call still covers failures. There is no way back up the tree. Reopening the dialog is probably acceptable for now.

A test should pin down several things. Double-clicking a league whose number ends in 00000 replaces the list contents and leaves the grid alone. Double-clicking a leaf league fills the grid and records that league. Toggling chkAlle after navigating elsewhere in the list reloads the recorded league, not the current selection. Toggling it before any games are loaded makes no call. "Übernehmen" returns the name of the league whose games were shown, even if the list selection has moved since.